Boards whose spec is the single-sided, no-mask variant do not get their solder mask combos set or locked the way single-sided boards should. The spec name for copper on one side without mask now carries a "WithoutMask" suffix, and the old unsuffixed names no longer match. These boards must again get the first mask on the copper side and "None" on the other, in every customer's PCB info form.

In RCCM_General_PCB_Info, two Select Case blocks on strSpec pick the solder mask settings. One sits near the copper weight handling and the other further down. In both, a one-sided spec puts SelectedIndex 1 on its copper side. Index 1 is the first configured mask, since "None" sits at index 0. The other side gets "None", and both combos are disabled. All other specs get that mask on both sides. The one-sided cases match "1LayerCopperOnTop" / "1LayerCopperOnTopWithMask" and the Bottom pair. The spec naming probably now uses "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", so the old literals no longer match. Those specs fall through to the general branch and get mask on both sides, which is wrong for a single-sided board.

The fix is to rename the unsuffixed literals in both blocks to the WithoutMask names. The WithMask names and the bodies of each case stay as they are. I could map the names through a shared helper. But the same Select Case pattern is repeated in MFGD, AMEU, TWCM, CYSALIX and AMUS, so I make the same literal edit in each of those forms to keep them consistent. I still need to check whether anything else, such as saved jobs or reports, emits the old unsuffixed names. If it does, those values would fall through to the general branch. A test should load each WithoutMask spec in both code paths. It should check that the copper side gets index 1, the other side gets "None", and both combos are disabled.